Reading Word tables back into M-Files breaks in two situations. When the search finds an item that has no value at all for the match property, that item should simply not count as a match, and the other rows should still update their items. When a table is horizontal, with one item per column, and there are more item columns than rows, the matched item should still be updated. Neither case is covered today, so a vault with half-filled items, or a wide horizontal table, can silently skip or break an update that users rely on.

The Range action in Word2MFilesAction reads a table named by TablesWildcards, finds target objects through TargetSearch, and pairs each table record with an existing object. It does this through ColumnMatchTargetConfig when the table is vertical, and through RowMatchTargetConfig when IsVertical is false. The existing tests cover only the tidy cases: every searched item carries the match property, and the table is vertical with one record per row. One of them checks that the row for A1 updates Alpha and that the row for B2 creates a new item.

I see two likely weak spots. The first is an item whose match property, here the code, was never set. Comparing a table cell against a missing property value probably either throws or gets treated as a match. Either one would stop Alpha from getting 5, or would write a quantity onto the wrong object. The second is the horizontal layout. There, each column is a record and each row is a property. The loop that walks records probably takes its bound or index from the wrong dimension. With three item columns and only two data rows under the header, that would give an out-of-range read or drop a column. I still need to look at the matching code in the integration module to confirm which of these actually happens. I should not assume it.

The fix belongs in the matching step, not in the tests or the configuration. An object that lacks the match property should be skipped as a candidate, so a row with a code can neither fail on it nor pick it. For horizontal tables, records should be counted across columns and properties read down rows, without borrowing the other axis's length. I do not want to work around either case by filtering the search or padding the table. Real vaults have items that are only partly filled, and real horizontal tables are often wider than they are tall.

Some edge cases need care. The bare item must end with no quantity at all, not an empty string and not a copied value. So the test asserts that Text for the bare item's qty is null. In the horizontal case, with ColumnNamesInFirstRow set, the header row has to be skipped so that WordRow 1 reads the codes and WordRow 2 reads the quantities. The mapping uses WordColumn 1 for both properties, and that column has to be understood as relative to each record. B2 and C3 have no existing items. Whatever happens to them should not stop Alpha from being updated, and I will leave their outcome unasserted for now.

So I will add two tests to WordJobTests, and they need the RowMappings namespace for RowStatusFieldProperty and RowMatchTargetObjBy. The first creates Alpha with code A1, plus a Bare item with no properties. It reads a vertical table matched by code and asserts that Alpha's quantity becomes 5 and Bare's stays null. The second reads a three-column horizontal table with IsVertical set to false and matched by code, and asserts that Alpha's quantity becomes 5.